The car-spawning code in the manager reaches each parking spot's position through a redundant `.transform` hop. Several other scripts have the same kind of needless accessor chain. The code should be cleaned up so it reads directly, with spawning behaving exactly as before.

For each park place, the spawn loop takes the squared distance to `playerTransform`. It skips the spot if that distance exceeds `spawnDistanceMax` squared. If the distance is above `spawnDistanceMin` squared, it checks a 15-unit `OverlapSphere` on the "Car" and "Human" layers, then instantiates a random car prefab one unit above the spot. The `parkPlaces` entries are probably Transforms already, and `.transform` on a Transform just returns itself. Three reads of `parkPlaces[i].transform.position` therefore only add a property call and noise. I'll confirm the declaration before relying on that.

I could cache the position in a local, but I'm keeping the edit to dropping the hop. The other scripts get the same narrow treatment: `transform.gameObject`, `gameObject.transform`, and `ToString()` on a string. A check should confirm that the cars spawn at the same points and the distance and overlap thresholds behave unchanged.